Every subclass of GenericGattService passes ServedProperties back into the base constructor. This is pointless, because the characteristic's handlers always serve the same set of operations anyway. Subclasses should only supply their service and characteristic UUIDs. The advertised properties should always match what the handlers actually implement.

Right now GenericGattService takes a GattCharacteristicProperties argument, stores it in _properties, and uses it when it builds the GattLocalCharacteristicParameters for CreateCharacteristicAsync. KbCommandGattService and KbKeepaliveGattService both just pass the protected static ServedProperties back up. ServedProperties is Read, Write, WriteWithoutResponse and Notify, which is exactly what GenericGattCharacteristic's handlers serve. The parameter only invites drift: a subclass could advertise an operation the handlers don't implement, or leave out one they do. I'm dropping the parameter and the field, and the base class will use ServedProperties directly. Keeping ServedProperties protected would still let subclasses depend on it, so I'm making it private. Then the value is decided in one place.

Both Kb service constructors now pass only their two UUIDs. Any other subclass of GenericGattService, and anything else that referenced ServedProperties, probably needs the same edit, and I'll search the project for those. A test should check that the created characteristic advertises exactly ServedProperties for both services.